The main form's partial class still carries a private helper for passing one rule re-run's inputs (topic, form, progress control, folders and modified rules) to the progress dialog. It also imports several namespaces it no longer needs, from the decorators, web UI, application core, plugins, value and dialogs areas. This dead weight makes the form harder to read and ties it to parts of the application it does not use. The file should keep only what it uses, and the build and rule-processing behaviour should stay the same.

Right now `UIMainForm` declares a nested private class, `TopicRuleRunState`, that bundles a `RichTopic`, the owning `Form`, a `ProgressControl`, an `IFolderCollection` and a `RuleCollection`. Its summary says it carries these to the progress dialog through its Tag. Its constructor checks its arguments in two different ways. `folders` gets a hand-written `ArgumentNullException`, while `ui`, `p` and `modifiedRules` go through `Guard.ArgumentNotNull`. `topic` is not checked at all. I could make those checks consistent, but I think nothing constructs this type any more, so the cleaner fix is to delete it instead of polishing it.

The class is private but nested in a partial class, so any other part of `UIMainForm` could still use it. Before I delete it I have to search every partial file of the form. I also have to confirm that `OnRuleProcessingFormShown`, which stays, does not cast a dialog's Tag to this type. If it did, removing the class would break the build.

The same applies to the using directives. I want to drop `Velnelin.Core.Decorators`, `Velnelin.UI.Web`, `Velnelin.UI.Web.Configuration`, `Velnelin.Application.Core` and its `Configuration` and `Plugins` namespaces, `Velnelin.Application.UI.Value` and `Velnelin.Application.Dialogs`. A compile will tell me if any type in this file still resolves through one of them. Extension methods or attribute lookups from those namespaces would fail less obviously, so they need a careful look too. The namespaces the form clearly still uses stay. The check here is a clean build plus running a rule re-run through the progress dialog, to show that processing still starts when the form is shown.